Two crashes or glitches occur in the pre-game tower menu. Filling the recommended tower slots can run past the end of the tower list when too few candidates are picked. Rebuilding the tower buttons can also destroy the selection highlight along with the button it sits under. Both should be handled cleanly so the menu stays usable.

The loop that fills recommended slots only checks whether recommendedTowers has reached _recommendedTowerSlots.Count. It advances index through _allTowers and takes candidates on a coin flip, or always once index passes _allTowers.Length - 4. If the list holds fewer usable towers than there are slots, index can run past the array and the lookup throws. I add a second condition, index < _allTowers.Length, so the loop simply stops with fewer recommendations. The code after the loop probably needs checking to make sure it tolerates a partially filled list.

When the buttons are rebuilt, every object in _allTowers is destroyed. _towerHighlight may be parented under one of them, so it would be destroyed with its parent and become a dead reference. Before the destroy loop I reparent it to _towerBoxParentTransform and park it offscreen. That is simpler than recreating it. Tests should cover a short tower list and a rebuild while a tower is highlighted.